When an interface or instrument is added or edited from its editor, the server's values for it round-trip only through the model's declared properties. Values it has no property for, such as a LAN interface's "Interface", are lost. The server then cannot store the item. Every value the server gives must come back.

The shared model is a flat set of named values, and the agents' subclasses add their own. It deserializes the server's parameters with Newtonsoft and converts back to metadata through ToMetadata. Any name that no declared property matches is dropped on the way in. That means the add/edit call goes back without keys the server needs, for example "Interface" on a LAN interface. Declaring a property for every agent's every key is not workable. Instead I'll attach a JsonExtensionData dictionary, OtherValues, so unmatched names land there and serialize back out unchanged.

Probably ToMetadata should also include OtherValues; that still needs a look. Names that do match must not appear twice. That is why the serial model's properties need JsonProperty names such as AsrlPortNumber, so they map to the agent's keys and don't fall into the extra bag. On the server side, the ASRL device defaults need the parent port's parameters merged in as well. Tests should add a LAN interface with LU 32 from its editor and check that its VISA id and LU are in use. They should also add a serial instrument and check that it is stored on ASRL1 with its port settings shown.